WidgetHost keeps an `inSession` field that only `Refresh` writes. Nothing appears to read it anywhere else. Stale per-instance state like this makes the class harder to follow and invites misuse. The session check should stay exactly as it is, but it should no longer linger as object state.

Right now `Refresh` sets the `inSession` field from `Connected && source.Session is not null` and then passes it straight into `reference.Update(source, inSession, true)`. Apart from its declaration, that is the only place I see it used. It is never read later, so keeping it as a field suggests a cross-call meaning it doesn't have. A reader might expect other members to rely on it, or might read it between refreshes and get a stale value. I'll drop the field and pass the expression inline to `reference.Update`. I prefer that to a named local because the call is short and the expression reads well on its own.

Before deleting it I still need to search the rest of the partial class for any reader of `inSession`. It is `partial`, so other parts could use it. The behaviour of `Refresh` stays the same: it evaluates the same condition at the same point, after `ReadRow`. No new test is needed beyond making sure the existing ones still pass and the project still compiles.